Rule lookups in the UI framework are out of step with how page classes declare their rules. Change and selection-change handlers declared with UIRuleType.OnChange and UIRuleType.OnSelectionChange should fire, but the lookups still ask for other names. Combo boxes filled from a List or other non-ComboValue source never preselect the current value. A ServerBased flag is ignored unless it sits on one particular rule type, and a null property should simply not count as server based. Control assembly resolution should use the framework's default search behaviour instead of a hand-picked option set.

Several helpers in RuleTypeAttribute have drifted from how page classes write their attributes. HasOnChangedRules and InvokeOnChangedRules look up UIRuleType.OnChanged. The selection-change pair looks up UIRuleType.OnSelectionChanged. The page types I am writing against, such as ResourcePage, declare UIRuleType.OnChange and UIRuleType.OnSelectionChange. So I switch all four lookups to those names. The method names stay as they are, so callers keep working. That leaves ModeChanged and ModeSelected reachable through the StringValue method name, with the one-argument and two-argument signatures the comments describe.

In GetSelectedIndex the match condition uses Equals only when comboType is ComboValue, and reference equality only when it is ComboTypeChildren. For any other kind, such as the List kind an object returns from its own GetComboValues, only a null-to-null match can ever succeed. The loop then falls through to the default first entry. I change the Equals branch to cover every kind except ComboTypeChildren. That one keeps matching by reference, since its items are child instances and not values. I considered listing the kinds one by one, but negating the single special case is shorter and picks up new kinds without further edits. One edge to check: ListedModes hands back int values for an enum property, and a boxed int does not Equals a boxed enum. I need to look at whether the caller converts the value before calling, or whether the test has to pass the int.

IsServerBased only asks GetRulesOfType for rules of one specific type. A flag set elsewhere, like the ColumnWidth rule on ResourcePage.Inner with ServerBased = true, is never seen. The flag lives on RuleTypeAttribute itself, so I read every rule through GetRules and return true if any rule has it set. I also return false at once for a null property. That way callers asking about a missing property get a plain answer and don't depend on how GetRules treats null.

The control-type loader calls ResolveProductAssembly with a long OR of PreferNewest plus four path options. I replace that with ResolveProductAssemblyOptions.Default, so the search follows whatever the product defines. That value is probably close to the old combination, but I should confirm it still prefers the newest assembly and searches the configured, GAC, executing and assembly paths. If it does not, the older CaldaVan.Office controls may stop resolving.

Tests should pin down four things. Setting and selection changes on ResourcePage.Mode write the expected entries into Log. HasOnChangedRules and HasOnSelectionChangedRules report true for that property. GetSelectedIndex finds the right item for a List combo, and still finds ComboTypeChildren items only by reference. IsServerBased is true for Inner, false for Name, and false for null. I also need to search the rest of the project for remaining uses of the old enum member names.